When the identity lookup (FindPersonByIdentity), the arrested-by-name lookup (FindArrestedByName) or the third inquiry with the same error handling hits an exception, for example a 400 from the inquiry service on a blank search text, it logs the error and still returns a result whose Results list was never set. Callers then get Data holding a null Results. Once the error is logged, these inquiries should return no data at all, the same answer they already give for a non-"OK" reply or an empty list.

Each of these three inquiry methods builds `r`, makes the post call inside a try, and fills `r.Results` only after the reply passes its check. A non-"OK" ReturnMessage or an empty arrested list returns null early. The catch block only logs the exception, with the inner message first, and then control falls through to `return r`. So on an exception the caller gets a half-built result with Results unset. The comments in the first two methods even say so. That gives callers a third outcome to handle: a result that exists but has nothing in it.

The simplest fix is to `return null` at the end of each catch block, right after the logger.Error call. Then "failed" and "nothing found" look the same to the caller. The other option would be to assign an empty Results list in the catch, but that turns a logged failure into a normal-looking empty answer, and it doesn't match the null the methods already return for bad replies. The third method, at the end, has the same catch shape, so it gets the same change. Logging stays where it is, and I'll reword the two comments to say that an exception also returns null.

Whatever wraps these results into the response probably passes null through as a null Data. I still need to check that, and check that no caller reads Results from a failed lookup. The backend test for service errors should now assert that Data itself is null for a blank identity and a blank arrested name. The vehicle and name inquiries don't catch the 400, so the plate case should keep returning InternalError with "400" in its message.